The good data service has a method that looks like it fetches all child goods, but it only returns how many there are. That misleads anyone reading the delete and text-reference confirmation code in GoodDetails. The name should say it returns a count, and nearby naming in the service should be tidied to match.

In GoodDetails, both the delete confirmation and the Good Text Reference confirmation call GoodDataService.GetAllChildGoodsAsync and put the result (plus one in the text-reference path) into a message as a number. The interface and its implementation return Task<int>, and the implementation just forwards to the client's GetChildGoodsCountAsync. So the method is a count, and its name reads like a fetch of the child records. I will rename it GetChildGoodsCountAsync, which matches the client call it wraps, rather than change its return type to a collection. Callers only need the number, and returning a collection would mean pulling records back just to count them.

The interface parameter ParentGoodId becomes parentGoodId to follow camelCase. In the service I will also rename childEntitiesRecords to childRecordCounts and drop the stray double semicolon. Nothing changes at runtime, so the messages and the "+ 1" in the text-reference path stay as they are. Any other callers or test mocks that use the old name probably need updating too. A build, plus a test mocking the count into the confirm text, covers it.